Several test classes each carry a private copy of the same recursive walk over a control's children and grandchildren, and of other small helpers. The copies drift in style and invite divergence. The tests should share one walker so that every test finds nested controls the same way.

Right now this test class has its own private static AllControls(Control parent). It yields each child of parent.Controls and then recurses into that child. Other Shell test classes hold near-identical copies. Some copies use an iterator with yield. Others use Cast<Control>().SelectMany with Concat. Two spell the return type as System.Collections.Generic.IEnumerable. They all produce depth-first pre-order, with each parent ahead of its descendants. I want one internal static helper in the Garvanex.Tests namespace that keeps the SelectMany form. Each file then pulls it in with a using static, so call sites like AllControls(view).OfType<...>() keep compiling unchanged.

The iterator and LINQ versions yield the same order, so assertions that rely on first-match or order should not change. That is worth a quick check on the tests that use OfType or First. I'm moving the duplicated ErrorOf and Accept helpers into the shared base class in the same pass. After deleting the local copies, some using directives, such as System.Linq and ErrorInfo's namespace, may become unused and need a look. Any remaining file that still defines its own AllControls would clash with the using static import or shadow it.